The player locomotion state behaviours use names that hide what the code does. In the idle state, a static command is called `C_AforDetector`, but it only unlocks the animation. The flag `asLaunchRan` tracks whether a random idle animation was started. The jump state reuses the `C_AforDetector` name for a different command, and the move and push states use `temp`-style locals. Readers have to open each lambda to learn its purpose. The names should say what each command and flag does, with no change in behaviour.

In the idle behaviour, `OnStateUpdate`-style logic counts `m_wait` down. When it reaches zero, it records a `SetRandom` command and sets `asLaunchRan` to true. `OnStateEnter` resets the flag to false. On exit, if the flag is set, the behaviour records `C_AforDetector`, which only calls `animController.UnlockAnim()`, and then always records `c_ResetRandom`. The logic is sound, but the names do not match what it does. `C_AforDetector` does no detecting, and its capital C breaks the `c_` prefix used by `c_Idle`, `c_TransparentOff` and `c_ResetRandom`. The flag does not follow the `m_` field convention either.

I'll rename the command to `c_UnlockAnim` and the flag to `m_hasLaunchedRandom`. The flag answers "did we launch a random idle". The jump behaviour has its own static named `C_AforDetector` that calls `ActiveOnJump()`. I'll rename that one to `c_ActiveOnJump` rather than to a shared name, because the two commands do different things.

While I'm in these files, I'll fix the move and push behaviours. There, `temp`, `temp2` and `test` hold the motion value, the direction value, the push direction vector and the sphere-cast hit result. They become `motion`, `direction`, `pushDirection` and `hasHit`. These are private fields and locals, so the rename needs no changes outside these classes. Still, I should search the project for any other references to the old names before finishing.

There is no new behaviour to test. The check is that the project compiles and that idle, jump, move and push play back the same as before. In particular, an idle exit after a random animation must still unlock the animation.